When the connection to the WCF service drops, two problems show up in the KSoEpact COM wrapper. First, every reconnect leaves the old channel open, because only the newest channel is ever released, so lost channels pile up. Second, after a timeout, AS_ApplyUpdates and EjecutarSQL reconnect and send the same delta or SQL statement again. The service may already have applied the first call, so the write can happen twice. After a timeout the wrapper should reconnect, send nothing again, and report the timeout to the COM caller as an error. The next call should work normally on the new connection.

InicializaServer stores valueA and valueB and replaces `com` with a new channel from ServiceWrapper. The previous channel is never closed or aborted, so each reconnect leaks one. The fix is to hold the old reference, build the new channel, and then abort the old one by casting it to IClientChannel. I use Abort rather than Close because the old channel is probably faulted or dead, and Close on it could throw or block. I abort only after the new channel exists so that `com` is never left pointing at nothing. The first call has no previous channel, so I need a null check.

The bigger issue is the TimeoutException branches. Today both AS_ApplyUpdates and EjecutarSQL reconnect and then call the same operation again. A timeout only means the reply did not arrive in time, and the request itself may already have been applied. For AS_ApplyUpdates the existing doc comment admits that the same delta may be seen twice. I keep the reconnect, so the next call finds a working channel, but I replace the retry with a COMException built from the exception type name and Message, matching the style of the other error paths. The communication-failure path still retries once in AS_ApplyUpdates, and I leave it alone. I also update the doc comment and add a short comment in EjecutarSQL explaining why nothing is resent.

The test should cover a lost connection. Under Mono this apparently surfaces as a TimeoutException, so it is a good case to check. AS_ApplyUpdates must throw a COMException, and the provider name passed with the delta must not turn up in AS_GetProviderNames, which proves it was not applied on the new channel. EjecutarSQL must throw once, and a second call must then succeed and return its input.